The form's code calls a set of helper routines without qualification: reading the current object's name, hook point, axes and layer name, the current primitive's length, the axes angle and scale, and whether the current primitive is a line. Which routine each bare name binds to depends on the file's imports, and these names sit beside the CAD API's own calls. I want every one of these calls to bind clearly to the project's helper versions, in every partial file of the form. Behaviour must not change: object names, ":NLErr" marks, stored lengths and list entries.

Right now the form mixes two kinds of calls. Some go straight to the CAD API and are written as Cad.SelectAdd, Cad.GetCurLayLink, Cad.GetCurPriPt or Cad.SetAxesAngle. Others call helpers with a bare name: GetCurObjName, GetCurObjHook, GetCurLayName, GetCurPriLen, IsCurPriLineNP, GetSetAxesAngle, GetSetAxesScale, and in another partial file GetCurObjAxes. A bare name binds through whatever is imported. So a reader can't tell whether GetCurObjName is the project's helper or something reached through the Cad import. The project probably also has a point where both candidates would be visible, and then the call is ambiguous or binds to the wrong one.

The fix I want is to qualify each of these helper calls with HECad, the helper home I want them to bind to. I considered two other routes. Renaming the helpers would touch every caller and every definition and would break the naming pattern they share with the API. Adjusting the Imports would change how many unrelated bare calls bind; the other partial files still use bare CurObjLink, GetCurLayLink, SelectAdd and AttVal, and I don't want to disturb those. Qualifying at the call site is local and explicit, and it leaves the plain Cad calls exactly as they are.

The calls must stay otherwise identical, because their results feed logic that is sensitive to them. When MyProcessLine fails, the object name is cut just after "mm" and ":NLErr" is appended. In the scan, GetCurPriLen is compared against processMagusaRL to decide which piece's links go into wlLayerLink and wlObjLink. In the snapping passes, only lines for which IsCurPriLineNP(2) holds are handled, and horizontal marks with length under 100 are candidates for deletion. The stored RDLG value is GetCurPriLen formatted with "####0.00". In the axes reset, GetSetAxesScale is read before Cad.SetAxesOrg and Cad.SetAxesAngle and written back afterwards, and I keep that order. GetSetAxesAngle likewise keeps its place, so the z rotation is still saved before being zeroed.

One thing to check is that every HECad member I point to takes the same arguments and returns the same type as the current binding. Examples are the vector returned by GetCurObjHook and assigned to Cad.Vector or VECTOR, the Double from GetCurPriLen, and the Boolean from IsCurPriLineNP(2). Otherwise the qualification would quietly change a conversion.

Other partial files of FrmNorvaNex need the same treatment. That covers the numbering routine that builds SelList entries, the routines that merge strips and shutter-box parts, and the annotation routine that checks GetCurObjAxes for all-zero axes. I'll search the whole project for every remaining bare call to these names, including modules outside this form, so none is left binding the old way. Bare calls that really are meant for the API stay as they are.

For testing, the first check is that the project builds with no ambiguity errors or warnings on these names. After that, the behaviour should be pinned against a known drawing. The ObjList and SelList entries should keep the "layer,name,llink,vlink" layout. A failing line should still be renamed with ":NLErr". RDLG should hold the same formatted length, for example "1234.50". Snapping to main strip ends within 15 should behave as before. The axes should come back with their original scale after the zoom and reset routines.